The app's version string "1.76" is typed out literally in more than one place, including the update check and the diagnostic report. When the version is bumped, these copies can drift apart. Then an update is wrongly accepted or rejected, or a report shows the wrong version. Every place should read from one current-version value.

Today the update path verifies the manifest and then compares UpdateCore.VersionOf(manifest.version) with UpdateCore.VersionOf("1.76") using less-or-equal, so an equal or older version is refused. The status report object also sets appVersion = "1.76". These two literals are independent. If a release bumps one and forgets the other, the gate compares against a stale number, or the report states the wrong build. I will point both at UpdateDownload.CurrentVersion. The download side is probably where the running version already needs to be known, so that is the natural single source. The less-or-equal comparison stays as it is.

I still need to search the project for any other hard-coded "1.76" and make sure CurrentVersion is a form VersionOf parses. A test should pin down three cases against CurrentVersion: a manifest equal to it is rejected, a lower one is rejected, and a higher one passes. It should also check that the report's appVersion equals CurrentVersion.